When progress is saved and later restored into a fresh install, the high score does not come back at its true value. A fractional high score such as 1234.5 has to survive a save-and-load round trip exactly, like coins, bikes and settings already do.

In the key list that Configuration builds for saved games, each value carries a one-letter type prefix, "i" for integers. HighScore is written with the "i" prefix even though Scores.getHighScore() is probably a float, since the new test sets 1234.5f and expects it back. The loader probably reads an "i" value as an int and writes it back with an int setter. A value like "1234.5" then either fails to parse or lands in the wrong kind of pref, so the restored high score is wrong. The fix is to tag the value with "f" so it round-trips as a float.

I still need to confirm that the restore side handles an "f" prefix and calls the matching float setter. Score stays "i"; I'll leave it unless its getter also returns a float. A test should save 1234.5f, restore it into a fresh prefs directory, and assert exact equality.